The pending-operation service no longer builds against the updated operations adapter, whose event arguments and stop call have changed shape. It needs to follow the new adapter contract while keeping its behaviour exactly the same. Otherwise the app cannot compile, and processing-state tracking, the operation count and change notifications stop working.

PendingOperationChanged reads IsOperationsPending from the adapter's event args. That flag drives _isProcessing, clears _lastPendingStarted when nothing is pending, and starts the timer on the first pending report. It also bumps _totalOperationCount on every pending report, resets the count to zero otherwise, and raises IsProcessingChanged only when the state flips. The adapter contract now exposes that flag as Awaited, so the fix is a straight rename at each read. The logic does not change, and I won't add a wrapper or alias property. The other consumers, DeviceSystemService and the stream-info model, are getting the same kind of mechanical renames.

Stop currently discards the result of StopListening with "_ =", which suggests it returned a Task. In the new contract it is probably synchronous, so I call it plainly. I still need to check whether it can throw where it used to fail quietly inside the discarded task. Tests should confirm three things: repeated pending reports keep counting without raising extra events, a non-pending report resets both the count and the start time, and Stop unsubscribes before calling StopListening.